Pausing and then resuming the game brings back sounds that should stay silent. On resume, every pooled source in an audio group starts playing again, including ones that had already finished or been stopped, so a voice line that ended long ago suddenly replays. Muting a group while the game is paused also fails: the paused sound is not muted and comes back audible on resume. Resume should continue only what was paused, and a mute or unmute made during a pause should hold. The group calls also should not throw if one of its custom audio sources has been destroyed.

In AudioGroup, Resume walks the pooled sources from pool.GetPool() and then the customAudioSources list, and calls Play() on each. Play() restarts any source that has a clip assigned, whether it was paused, stopped or had finished. That is why an ended voice line replays when the game resumes. Pause itself is fine: it calls Pause() on each source. The fix in Resume is to call UnPause() instead, which continues only sources that were paused and leaves the rest silent. I considered remembering which sources were playing at Pause time and restarting only those. UnPause already carries that state, though, and unlike Play() it starts nothing that was not paused.

Mute and UnMute set IsMuted and then change the mute flag on pooled sources only where isPlaying is true. A paused source reports isPlaying as false, so muting during a pause skips it, and after the switch to UnPause it would resume audible. Muting is cheap and PlaySound sets the flag again on each play. So I will drop the isPlaying condition and touch every non-null pooled source, paused or idle. The doc comments on Resume, Mute and UnMute need rewording to match.

The customAudioSources loops index the list directly with no null check, while the pool loop already skips null entries. A custom source that was destroyed makes SetPitch, Stop, Pause, Resume, Mute and UnMute throw. I will add the same guard to each of those loops. In the stop-by-clip loop I will put the null check before the .clip.name access. A custom source whose clip is null would still fail on .clip.name. That is an existing edge and needs a look, but I will not widen the change for it here.

The same Play-on-resume pattern sits in AudioManager for the background source and the voices source, and those should move to UnPause as well, or a stopped or finished source there would start again. AudioGroupLayered subclasses AudioGroup. It probably inherits Resume unchanged, but it needs a check that it does not override it with its own Play call. Separately, its layer step passes volume where config.volume is probably meant.

The test should play a voice line, wait past its end, then play a short effect. Inside one logged block it should pause the audio manager, mute the SFX group and resume. It should then assert that nothing logged a "plays", that the effect is playing again, that its mute flag is set, and that the engine recorded no exceptions. That pins down both behaviours: resume leaves finished sounds silent, and a mute made during a pause holds.